Text objects restored from saved data come back wrong. A fractional font size makes loading fail. The rotation angle is read in the wrong unit. Escaped "||" separator pairs are mis-decoded. New text objects also start with an unwanted rotation. Saved drawings should reload faithfully.

Right now the loader in Briveto.Madori.DB reads the text record's fields straight from aryList. It uses int.Parse for FontSize, so a stored value with a fraction throws. It assigns aryList[6] to RotateAngle as is. The stored angle is probably in radians, while RotateAngle works in degrees, so I convert it with Coord.ConvToDegree. The other unit helper is not the right one here. FontSize becomes a double parse, and I still need to check that the property and its users accept a double.

In the escape-decoding loop, one branch already rewrites its token to "\\". When the token instead starts a "||" pair, the second character is currently looked at again as if it were a separator on its own. I skip it by advancing i, but only when i < tmpAry.Length - 1, so a trailing lone character cannot overrun the array. The constructor also stops applying the incoming angle and starts at 0. Callers passing angle probably rely on it, so they still need a look.

Tests should cover a fractional font size, a radian-to-degree round trip, a "||" pair in the middle and at the end of the string, and a new object starting with RotateAngle at 0.